When a game ends in defeat or victory, the game throws instead of showing anything. A defeat should show a box with the message and let the player return only to the main menu. A victory should show a similar box that offers either the main menu or continuing to play. The game can't be finished cleanly until these end-of-game boxes work.

Both popDefeatBox and popVictoryBox currently throw NotImplementedException, so any end-of-game event crashes rather than informing the player. The two boxes share almost everything: a PopupVictory view placed under world.ui, a title and message, the god's picture, and a dismiss button relabelled "Main Menu" that calls dismissMainMenu. I'll put that shared setup in one private helper, endBox. Victory adds a "Keep Playing" button that just calls dismiss. Defeat gets no such button. Both register the popup with world.ui.addBlocker, so game input stays off while the box is open. When the message is empty, only the title is shown, so the box never has a trailing blank gap.

The img argument is meant to pick a per-god victory picture (Mammon passes 1). That art doesn't exist, so for now every box uses the god's getGodBackground, and I'll say so in a comment. I still need to check that the PopupVictory prefab exposes image, bDismiss with a child Text, and both dismiss methods. I also need to check whether the "bPlayOn" button is created by the button helper or expected to exist in the prefab. A test should confirm that defeat offers only the main-menu button and victory offers both, and that an empty message shows only the title.